The error path for a failed free-trial code request is noisy. It calls string.Format with an explicit empty object array, which adds nothing. The message should stay exactly as it is, and the call should read cleanly, in line with other readability tidy-ups in the codebase.

When the trial request fails, the current code publishes an ErrorOccuredEvent. Its message comes from MuiHelper.TranslateText with the key "messageErrorOccuredDuringTrialRequest" and a fallback text, and that text goes through string.Format with Array.Empty<object>() as the arguments. Passing no argument array to string.Format gives the same result, so I'll drop it. I'm keeping the string.Format wrapper and not passing the translated text straight through. Formatting with no arguments still processes braces, so a translation holding a literal "{" or "}" behaves the same either way. Keeping it avoids any change in behaviour from a translation file I haven't checked.

This fits the other tidy-up in DeactivationUtils. There a multiply-compare becomes a modulo check, an intermediate variable is inlined, and a redundant lambda type annotation goes away. None of it should change behaviour. A test should check that a failed trial request still publishes ErrorOccuredEvent with the translated message, or the fallback text, unchanged.